When the video player wrapper is constructed with a specific VideoTimeUpdateMode, that mode is lost once the player is released and rebuilt, so later playback quietly falls back to Unity's default timing. The mode chosen at construction should hold for every rebuilt player.

Right now the constructor that takes a VideoTimeUpdateMode calls TryInitialize and then writes the mode straight onto the current Unity VideoPlayer. Nothing remembers it. The setup code that configures a fresh player, setting playOnAwake, targetCamera and the loopPointReached handler, never touches timeUpdateMode. A player built again after Release probably goes through that same setup, so it gets the default mode instead of the requested one.

I'll keep the requested mode in a nullable field and apply it inside the setup path only when it has a value. The parameterless constructor then still leaves Unity's default alone rather than forcing some value. Putting it in the shared setup is better than re-applying it at each caller, because every rebuild passes through there. During the first construction the field is still unset when TryInitialize runs, and the constructor's direct assignment covers that case. A test should construct with a non-default mode, call Release, trigger a rebuild, and check that timeUpdateMode still matches. It should also check that a default-constructed player keeps Unity's default.